The application's startup class is hard to read and hard to debug. Its entry point and startup routine are marked so the debugger steps over them, and line directives point errors at a different file. It should read as plain, hand-maintained code with the same startup behaviour.

Today `App` derives from `System.Windows.Application`. `InitializeComponent` sets `StartupUri` to "MainWindow.xaml", and `Main` creates the app, initializes it and runs it. The trouble is the noise around that. Both methods carry `DebuggerNonUserCodeAttribute` and `GeneratedCodeAttribute`, so breakpoints and stepping skip them. The `#line 4 "..\..\App.xaml"` directive sends diagnostics for the `StartupUri` line to a relative path rather than to this class. Every type is also spelled out in full.

I want to keep the behaviour exactly as it is and only make the code readable. That means dropping the two attributes and the line directives, keeping `STAThread` as the short `[STAThread]`, and using short names: `Application`, `Uri`, `UriKind` and `App`. `Application` resolves through `using System.Windows`. `Uri`, `UriKind` and `STAThread` need `using System`, which I still have to confirm is among the file's usings. I also need to check that nothing else in the project defines its own `Main` or `InitializeComponent` for `App`, because that would clash. A test should confirm that the entry point still runs on an STA thread and that MainWindow opens on startup.